The inventory voucher form fails to build because the unqualified string-replace call used to quote the HSN code resolves to the wrong member or is ambiguous. It should build again, and the HSN code literal must keep doubling single quotes.

When the HSNCode variable is added to lstvariable, the code wraps the grid cell value in single quotes. It doubles any quote inside the value, as the comment above it describes, so A'B becomes 'A''B'. The bare call to Replace probably no longer binds to the VB string function. Some other Replace is likely in scope for this form, either a member or an imported symbol, so the compiler picks that one or reports an ambiguity. Related forms have the same trouble with Format, MasterType, Item and LoadItemInfo_Vch, and those are being fixed by fully qualifying the names.

I will write Strings.Replace so the call binds to the VB string function whatever else is in scope. I prefer that to renaming or removing an import, which could break other callers. The arguments stay as they are, so the value handling does not change. The "" & prefix still turns a Nothing cell into an empty string, which gives ''. A quick check should confirm that an HSN code containing an apostrophe still comes out as a doubled quote.